The layout control's internals use misleading names. The field behind the EditMode property is called as if it held a navigation mode, and the move-item logic keeps the item's original position in a variable with an opaque numbered name. Anyone reading or maintaining the move and rollback code has to puzzle out what these hold. Rename them so the code says what it means, with no change in behaviour.

The EditMode property reads and writes a private field named navigateMode, typed LayoutEditMode and defaulting to LayoutEditMode.Layout. Nothing about it is a navigation mode; it is simply the storage for EditMode. I'll rename it to editMode so the field matches the property it backs. Both the getter and the setter read and write it, so both need updating, and it's worth a quick search in case any other code in this class uses navigateMode directly.

In the move-item routine, itemIndex2 captures item.Index before the move, next to itemParent. If the move throws and itemParent is not null, the catch block reinserts the item into itemParent.Children at that saved index before rethrowing. I'll call it oldIndex, since it is the position to restore on rollback. That also sets it apart from the separate index local that gets decremented earlier in the same method. Neither rename touches logic, so the public EditMode API and the rollback path behave exactly as before. No new test is needed beyond the existing build. A test that forces a failure during a move and checks the item returns to its old parent and position would still cover the renamed variable.